The entry editor tests reach into the screen instead of using it. They call the editor's time-picker callback directly, read and set the duration through helper methods, write the adjustment-kind setting behind the screen's back, and call the home screen's delete-old-entries controller without ever opening its dialog. These tests can pass even when the buttons, pickers, spinners and dialogs a user touches are broken. They should drive the screens the way a user does: tap the buttons, pick values in the dialogs that open, confirm, and then check what the screen shows and what gets stored.

Right now `PickTime` builds a `ValidatedTimePickerDialogFragment` with a tag of 0 or 1 and passes it to `editor.TimePickerDone`. The start and end buttons, the fragment they open and its Done button never run. The duration tests call `GetDuration` and `SetDuration`. The add-entry test sets each adjustment's kind by writing a user setting before tapping `AdjustButton`. The delete-old-entries test casts `HomeActivity` to `IDeleteOldEntriesDialogController`, and its comment says the date dialog cannot be shown. Each of these skips the part of the screen that most needs covering.

I'll change `PickTime` to take a button id instead of a tag. It clicks `PickStartButton` or `PickEndButton`, looks up the `EditTimeEntryTimePicker` by its type name in the `FragmentManager`, sets the time with the existing `JobsTests.Pick` helper (which I make internal), and clicks the picker's `PositiveButton`. The clock-in test in the jobs tests does the same thing through `ClockInDateButton`, so the helper and the approach are shared. For adjustments, I tap `AdjustButton` and then set the new row's `adjustmentType` spinner. The index is the kind's position in `Enum.GetValues(typeof(AdjustmentKind))`, which assumes the spinner lists the kinds in enum order. I still need to confirm that against the adapter.

For duration, the reopened-entry test compares the `PickDurationButton` text with the `Hours(7m)` formatting instead of calling `GetDuration`. The duration test taps that button, finds the `EditDurationDialogFragment`, checks that its hours and minutes fields show "7" and "30" for the 7.5-hour entry, sets minutes to "0" and presses the positive button. This checks both that the dialog starts from the right value and that the edit reaches the save. For deleting old entries, the test selects `DeleteOldEntriesAllJobsItem`, picks the date on the `DeleteOldEntriesFragment`, taps Done, and then confirms on the `AlertDialog` that follows. This relies on the host supporting that dialog now, and on `ShownDialogs` recording it.

The reversed-entry test is harder. Once times go through the real picker, an end before the start may be clamped or rejected by the picker's own validation, or handled before Done is reached. In that case the test would no longer reach the save check it means to test. I'll change it to an entry whose end equals its start, still expecting the editor not to finish and nothing to be saved. A zero-length entry is a boundary the save check must reject, and it can be reached through the UI. I should check how the end picker treats an earlier time so I don't leave a wrong assumption in the test.

The strike-through check used `View<Button>` on `adjustmentStartButton`. With more than one adjustment row, that lookup probably returns the first row's button, not the faulty one. I'll look inside `AdjustmentViews(editor)[1]`, so the assertion is about the adjustment that should be marked.

Other tests are moving the same way. Export picks jobs and dates through its dialogs, the widget test resizes a placed widget, the upsell test goes through the dialog, and the location test uses the clock control. Once none of them need the bypass methods, I should check whether `TimePickerDone`, `GetDuration`, `SetDuration` and the controller cast have any other callers. Each test should fail if the button, dialog or confirmation step it goes through stops doing its job.